Placing a wall has two problems. The check for whether a new wall runs into an existing room never sees the room's real extent. It starts from an empty, infinite box, so walls that cross rooms are probably not caught. Also, anything listening for "piece placed" is told about a null piece instead of the one just placed, so tutorials and other handlers can't react to it.

In the building loop of ConnectionPoint, each BuildingPiece gets a minimum set to positive infinity and a maximum set to negative infinity before the line from this point to newConnectPoint is tested against them. Unless something later in the loop grows that box, it stays empty and the test against the room's area is meaningless. The room already carries a sizeCollider, so I'll seed minimum and maximum from pp.sizeCollider.bounds.min and .max. I still need to check that every BuildingPiece has sizeCollider set, or this will throw on the ones that don't.

The second bug is one of ordering. The placement code sets constructionPiece to null so that Update stops moving the piece. Only after that does it broadcast OnPiecePlaced(constructionPiece), so handlers always receive null. Moving the broadcast above the reset would work. I prefer to copy the piece into a local first and pass that local, because the comment makes clear the reset is what stops Update from moving the placed piece. A test should place a piece and assert that an IPiecePlacedHandler receives that exact, non-null piece. Another test should draw a wall across a room and expect it to be rejected.